The "/New" handling reads the product and serial numbers from the registered option command. Its locals are named getExecArgs and getExecArgsList, which sound like methods rather than the strings they hold. That makes this branch harder to read next to GetExecutableArguments. I want these locals to have plain names that say what they contain, with no change at all to how product and serial numbers are worked out.

In the "/New" case, productNumber comes from args[1] and serialNumber from args[2] when they are present. If productNumber is empty, the code calls GetExecutableArguments on RegistrationInfo.Instance.OptionSelect.Command, trims the result and splits it on spaces. When there is more than one token and the first token, lower-cased, equals "/new", the code takes the product from the second token. It takes the serial from the third token, trimmed and lower-cased, if that token exists. In every other case the whole trimmed argument string becomes the product number. The locals getExecArgs and getExecArgsList carry a "get" prefix that reads like a method call, which is easy to confuse with GetExecutableArguments itself. I'll rename them to execArgs and execArgsList.

This is a pure rename, so the declarations, the split, the length checks, the indices and the lower-casing of only the command-file serial all stay as they are. The comments still describe the behaviour correctly. I also need to make sure no other variable in this scope already uses either new name. A related cleanup elsewhere folds a split string literal for the global event name into one literal, and that also leaves behaviour unchanged. Any test should pin down that a command of " /new -1 siw_wks" still gives a product of "-1" and a serial of "siw_wks". It should also check that text not starting with "/new" still passes through whole as the product number.